The controller command codes are declared as loose integer constants inside the partial class TAgreementMelriNex, mixed in with its calibration and scan methods. The wire values, including the odd 421, should be defined once in a single shared place so every part of the class uses the same values and new commands are added there only.

Right now this part of TAgreementMelriNex declares every wire code as a public const int: CMD_setDetectRoi = 10 up through CMD_closeExe = 100, with CMD_setIlluminationLevel = 421 as the outlier. The doc comment notes that these are matched against the controller's Cmd field. Because they live in one partial file next to behaviour such as the precise calibration scan, the protocol table is hard to find, and other partial files probably read these constants directly. I want to move the whole block into one dedicated definition, an enum or a separate constants holder, and delete it here, leaving the methods in this file unchanged.

The numbers have to move exactly as they are. That includes the gap-filled sequence 25–31, 39–42 then 48–50, and especially 421. If the controller compares the raw integer, any renumbering breaks compatibility. Every reference to CMD_* in the other partial files, and in any outside callers of these public constants, still needs a look and an update to the new location. If it becomes an enum, comparisons against the Cmd field probably need explicit casts. A test should check each code against its old integer value so none drifts during the move.